When the ads file repeats a mark, AdManager.GetAds throws an ArgumentException and stops loading. Every item after the duplicate is lost. Loading should carry on through duplicate marks so that later ads still appear. A bad or repeated entry should not cut the list short.

Right now the loader puts each parsed item into the Ads dictionary with Ads.Add(ad.Mark, ad). Add throws on a key that is already there, and also on a null key. So the first repeated mark aborts GetAds partway, and an item with no mark probably does the same. The existing test, GetAdsStopsAtARepeatedMark, expects this: it asserts the exception and that only "a b" got loaded. I could catch the exception around Add, but a plain indexer assignment is simpler. It lets the last item with a given mark win, and an explicit null check skips items that have no mark.

I'll rename the test to GetAdsLoadsPastARepeatedMark and add a fourth item, c, after the duplicate. The test should then call GetAds with no exception and expect the marks "a b c". That pins down that the repeated a doesn't add a second entry and that loading continues past it. Because the test no longer needs ArgumentException, the using System directive can be dropped.